The "remises par type de client" screen carries its own copy of the grid loading, the transactional save of added, modified and deleted rows, the error reporting and the window layout. Other small lookup-list screens in the commercial module need this same behaviour, so keeping a private copy here means fixes and layout changes must be repeated by hand and can drift apart. This screen should rely on shared list-editing behaviour and keep only what is specific to it. Users must see no change: same title, same columns, same Enregistrer and Fermer buttons, and a remise without a client type must still be refused with the same message.

Right now FormRemiseTypeClient builds its own UltraGrid and two UltraButtons in InitializeComponent. Charger fills a DataTable from "select rtc_type_cli, rtc_pourc, rtc_remise_sup_aut from remise_type_client order by rtc_type_cli". Enregistrer opens a transaction, calls ClassBD.ChargerUtilCour, declares @id, @libelle and @ordre, and walks the rows. Deleted rows are removed using the original rtc_type_cli. Added rows are inserted. Modified rows update rtc_pourc and rtc_remise_sup_aut where the key equals its original value. Everything is then committed and AcceptChanges is called. Any exception rolls back and goes to ClassErreur.Erreur with code 603.

None of this is specific to remises except the SQL text, the column names and one rule. I'm introducing Form_liste_libelles in the divers namespace. It takes a form name, title, read query, table, key column, a key type for numbering, the saved columns paired one-to-one with parameter names, and an optional colour column. This form then reduces to a constructor call. It passes the same query, the table remise_type_client, the key rtc_type_cli, the columns rtc_pourc and rtc_remise_sup_aut bound to @libelle and @ordre (exactly as before), and null for the colour column, so there should be no Couleur button.

The one thing that differs is the key. The removed summary comment said added rows were "numérotées à la suite", but the code never numbered them. The client type is typed in by the user, and an added row with a null or whitespace-only rtc_type_cli was refused with "Saisissez le type de client de chaque remise." and a rollback. The base is documented as giving added rows a max+1 number of the type passed as type_id. That would be wrong here. So I pass null for type_id and override the virtual Numeroter(ClassBD, DataRow) hook. The override keeps the exact same null-or-blank test and message and returns false, otherwise true. I could have added a "user-supplied key" flag to the base instead. A per-form override is simpler, though, and it leaves room for other validation. I still need to check that the base really stops the save and rolls back when Numeroter returns false, the way the old code did, and that it calls the hook only for added rows.

Edge cases worth keeping. Deleted rows must still read the key from DataRowVersion.Original. Modified rows must still update by the original key. In the old code, editing rtc_type_cli on an existing row only updated the two values under the old key. I need to check how the base handles that rather than assume. Blank keys made of spaces must keep being rejected, since Trim is part of the test. Error code 603 and the FixedDialog, centred layout now come from the base, so the screen's look may change slightly in size. That is acceptable but worth a glance.

The now-unused usings go: System.Drawing, the Infragistics namespaces, RecupErreur and the Class_societe/Class_user aliases. A using for the divers namespace comes in. Other screens built on the same duplicated pattern are probably moved onto the base too. Each of those needs its own check of key handling and parameter names.

A test should load the form against a small remise_type_client table and check the window title "REMISES PAR TYPE DE CLIENT" and the three columns. Adding a row with an empty or all-space type must show the message and write nothing, including other pending edits in the same save. Adding a valid row must insert both values. Changing values must update them under the original key. Deleting must remove the row. After a successful save, a reload must show the stored data.